Buying a facility in the shop and then placing it on the map is not covered end to end. After a purchase, the player places the facility, and pressing OK on the placing panel should send the construction request to the server. The request must carry the shop menu ID of the purchase and no level-up facility ID. The facility the server answers with should then appear on the map and in the owner's facility list, and the placing mode should close afterwards. I want this flow to work reliably and to be guarded against regressions.

The menu tests already drive the game through a fake server. GiveFacilities lets me intercept each request packet and fill in the reply, and ToCommonMenu brings the run to the common menu. What nothing exercises yet is the purchase path from Scene_Shop's OnClickBuy through MapUnitBuildScript to the construction request and the facility that comes back. The OK button on the placing panel calls isOKButton, so that is the entry point a player actually hits. This flow probably needs fixes in the other files: the shop handing the purchase to the build script, and the build script sending FacilityConstructionReqPacket with the shopping menu ID and ending placement once the reply arrives.

For the test, I want to fake as little as possible. I open the shop through the real shop button and wait until Scene_Shop exists. Then I put a single ShoppingMenu entry in mUserData.mShoppingMenu: ID 104, a TRAIN_POOL bought for 300 DP. Calling OnClickBuy directly is simpler than finding the shop's list item, and it still goes through the real buy logic. The server hook records the sent request and answers with facility 9 at the position that was sent, so the result does not depend on where placement defaulted. I step a couple of frames before calling isOKButton so the build script has finished its setup.

The test should check several things. The map's getUnitObject(9) must appear. The sent request must carry mShoppingMenuID 104 and mLevelUpFacID 0, so a level-up path is not confused with a purchase. The owner's facilities must grow from the one pre-existing pool to two. The build script must eventually go away, so placement mode does not hang open. Every wait except the one for the shop uses RunUntil with a limit, so a broken flow fails fast instead of stalling.